The persistence code no longer builds against the current package and level info types. It still tests for a "Nonexistent" state on BsPackageInfo.States and BsLevelInfo.States, and the state enums now call the "not yet loaded/undefined" value NotLoaded. The compile errors block everything else, including the scene-building work. The Save method's parameter name also differs from the name other call sites expect (forced). I want this file to compile against the current types while keeping its behaviour: skipping empty packages and levels, merging user prefs, and detecting newly unlocked levels.

Right now this file compares package and level states against States.Nonexistent in several places. In the package loop it skips such packages, and it does the same for levels when it walks package.Levels. When merging saved user prefs, a user entry still in that state takes the current package's State and CurrentLevelID, or the level's State, and the prefs are marked dirty. In the unlock path a level is added to mNewlyUnlockedLevels only if it was Locked before and is now neither Locked nor Nonexistent. The enums in BsPackageInfo and BsLevelInfo probably name this sentinel NotLoaded now, so each of these references breaks. I should check that no other file still uses Nonexistent.

The fix is a plain rename, NotLoaded at every one of those sites, with the logic left as it is. I could instead add Nonexistent back to the enums as an alias, but that would keep two names for one meaning and put off the cleanup. The serialized prefs probably store the enum by numeric value, so a rename alone should not change what saved data means. I should still confirm that NotLoaded holds the same underlying value Nonexistent did, or old prefs will read back wrong. Save(bool isForced) becomes Save(bool forced). Positional callers are not affected, but any call using a named argument (isForced:) has to be updated, so I need to search for those.

A test should confirm three things. A user prefs entry in NotLoaded inherits the package state and last level from the current data and marks prefs dirty. Packages and levels in NotLoaded are skipped during iteration. A level that goes from Locked to NotLoaded is not reported as newly unlocked, while Locked to a playable state is.